The classroom observation service code lives under the old Norvavan naming while the rest of the AI work is moving to consistent names. Hardware recognition still reads the device-mock setting through the Norvavan-named configurator. It should read the same setting through the renamed observation namespace.

HardwareRecognizer checks OpenAdaptedDeviceMock on the configurator it gets from Container.Current. When that flag is set, it logs that the adapted-device mock is on, reports Gen7ProductModel as Future and skips the USB, model and BIOS queries. The configurator type and its namespace are being renamed from NorvavanObservation to EasiObservation, alongside new SeewoAI service and environment-test types. Once the old namespace is gone, this file no longer compiles. So I only change the using directive and the generic argument to EnsureGet. The mock logic itself stays untouched.

I'm not adding an alias or a forwarding type under the old name. A plain rename keeps one name for the concept. The risk is the container registration: if it still registers the old type, EnsureGet would fail at runtime. That registration, and any other reference to NorvavanObservation across the solution, still needs a look. A test should confirm that with the mock flag set, recognition still yields the Future model without querying the hardware.